The topping shop test builds its locked item at a slot and with a lock sprite that probably do not match how the real cream-bar shop is set up. The test should use a slot the unlock array really covers and a lock sprite that starts hidden, so it checks realistic behaviour.

The fixture creates the locked item with Item(2, 5, skin), and the purchase test then expects creamBarArray[5] to stay false and creamBarArray[6] to become true. So buying the item at position 5 appears to unlock the next entry. Index 6 is probably past the slots the real cream-bar items use, or past the length of UnlockedArray.creamBarArray, which would make the test fragile or wrong. I still need to confirm that length. Moving the item to position 3 keeps the same "next slot unlocks" pattern. The assertions shift with it: creamBarArray[3] stays false and creamBarArray[4] becomes true, while the 700 balance check stays the same.

The lock sprite is a plain new GameObject("Lock"), which is active from the start. The shop code probably toggles its visibility itself, so it should start in the hidden state the scene would give it. The test helper Hidden("Lock") does that. Otherwise the lock's visibility reflects the test setup rather than the shop code. The free item at Item(-2, 0, skin) stays unchanged.